The test harness can run only one clean game per test process. Each run inherits whatever the previous run left behind: save and score data, save-manager flags, the signed-in profile name and the save folder on disk. A second game in the same process can also trip over graphics contexts left over from the first. I want every scripted run to start as a fresh launch would, with an option to point it at a chosen save folder. I also want tests to drive the main menu's Options window with a pad and check the music and sound volumes that the menu actually sets.

Today `Play` builds a `GameRun` inside a using block, runs the script and returns. Nothing resets the static state the game keeps between instances: `PlanetDelta.saveData`, `PlanetDelta.scoreData`, the `cSaveGameManager.lockMemory` and `loadRequested` flags, and `cProfile.profileName`. The storage location also carries over. Any later test in the collection starts from whatever the previous script changed. A menu test that changes music level or difficulty would then poison the next one. So before constructing the game I reset those statics to defaults and turn on the trial mode that a fresh start would have. I also set `PLANETDELTA_STORAGE` to the caller's folder, or to a new temp subdirectory when none is given. That parameter lets a future test reuse a folder deliberately, for example to check that saves load.

Teardown needs more than `Dispose`. The window's GL context dies together with SDL. MonoGame still keeps a static `_disposeContexts` list on `GraphicsDevice` and would try to delete that context again in the next game's loop. I force a collection and wait for finalizers so every pending entry gets queued, then clear the list through reflection. It is private and static, so reflection is the only route. The using block becomes try/finally because this cleanup has to run after `Dispose`, even when the script throws.

For the menu test I add three small helpers. `Presses` chains several `Press` calls so the scripts stay readable. `MainMenu` is a shortcut to `Menu.MainMenu`. `Volume` reads the private `musicCat` or `soundCat` field on `cMusicManager` and returns the first entry of its `_volume` array. That checks the level the audio layer actually receives rather than only the number stored in saveData.

The test should pin down several things. Opening Options activates window 1. Stepping music down from the default gives level 2 and a volume near 0.4, and the far left gives 0 and silence. One step up on FX gives level 4 and about 0.8. Difficulty goes to Hard and rumble to No, and with rumble off, `rumble` leaves `rumbleTime` at zero. B closes the window and returns to the main-menu state.